The plugin presenters do not build against the current coupling-level model. This one reads `definition.CouplingLevel` and switches on old level names (Global, Local, Direct, Functional, Integral, ThirdParty). The model now uses None, Group, Room, BuildingPart, Construction, ConstructionLayer and Project. The presenter should keep sending only the top-level, project-wide coupling to the ProjectData workflow step.

At the moment the switch reads `definition.CouplingLevel`. Only `CouplingLevel.Global` yields true with `WorkflowStep.ProjectData`. The other listed levels yield false with `WorkflowStep.None`, and any unlisted value throws `InvalidOperationException` built from `Exception_ValueNotHandled`. The level now lives under `definition.CouplingSpecification.CouplingLevel`, and the enum members have changed. The sibling presenters also switch on `CouplingSpecification.CouplingLevel` with the new names. So I map the old "Global" case onto `CouplingLevel.Project`, which is the one project-wide level. The remaining new members go to the false/None branch, and the comment changes to match.

I list every member explicitly instead of falling through to false. That keeps the default branch as a guard, so a level added later still throws instead of being quietly left out. The exception message should format the new property path too. I need to confirm that None, Group, Room, BuildingPart, Construction, ConstructionLayer and Project are the whole enum, or the guard will fire on valid data. A test should check that a Project-coupled definition gives true with ProjectData and that each other level gives false with None.